The sales screen misbehaves in a few small ways. In the layers and characteristics dialogs, if the cashier types one quantity and then corrects it, the first value is still the one added to the sale. After a payment, the reset of the sale is not waited for, so a failure there does not reach the error toast. Shift+T fails if no sale currency is set. Tab does not repeat a product that was added through one of those dialogs. Corrected quantities should stick, payment should finish cleanly, and the shortcuts should work.

The layer and characteristic quantity handlers write into capasAAgregar and caracteristicasAAgregar only when the quantity is positive and the key is not there yet. The first positive entry is stored. A later positive edit to the same row matches neither the add branch, because the key exists, nor the remove branch, because the quantity is still positive, so it is silently dropped. Typing 2 and then 3 leaves 2 in the dictionary, and that is what AceptarCapas or AceptarCaracteristicas turns into a movement. Setting the entry through the indexer whenever the quantity is positive covers both the new and the changed case in one statement. I could instead remove and re-add, but the indexer already overwrites an existing entry. The remove branch for zero or below stays as it is, and clearing the field still sets the quantity to 0, so that still removes the entry. The characteristic key keeps its "<id>,<description>" form, because AceptarCaracteristicas splits it on commas.

aplicarPago is synchronous today and calls LimpiarVenta without waiting. Since LimpiarVenta is awaitable, its work runs detached. Any exception it throws skips the surrounding catch, so no toast appears, and the method returns before the sale is actually reset. I want both overloads to become async Task and to await it, so the Enter-key path and the direct call behave the same and Blazor re-renders once the reset is complete. ventaActual still goes to -1 before the reset, as the comment there requires. I still need to check how the "Aplicar pago" button and the key handler are bound in the markup, so that the overloads resolve cleanly to the Task-returning versions.

The Shift+T shortcut reads monedaVenta.CIDMONEDA without checking monedaVenta, so pressing it before a currency is loaded throws inside the hotkey callback. I want a null guard: with no currency there is nothing to update, so the exchange-rate modal just stays closed. The existing rule is unchanged: the modal opens only for a currency other than 1.

For Tab, BuscarProducto puts ultimoProducto into codigoProducto. The current comment explains that the characteristic and layer branches of AgregarProducto return before ultimoProducto is set, so Tab can never repeat those products. The dialog acceptance paths are being changed to record ultimoProducto from the product code, p.Codigo, once the modal adds the product, not from whatever is in the input. After that, Tab leads back into the same modal. The comment here has to say that, or it will describe behaviour that no longer exists.

Alongside this, the payment settlement is changing to use the document total instead of the typed amount, so a promotion line does not leave a pending balance. This file only needs to await the cleanup correctly.

A test should open a layer product and a characteristic product, enter 2 and then 3 in the modal row, accept, and assert that both movements carry 3 units. Another should pay a promotion invoice by card and check that the sale ends up PAGADO with nothing pending. It would also be worth covering Shift+T with no currency set, and Tab after a dialog-added product, so neither regresses.